The achievement table's documentation sends readers to "gameScnLogic.5" as the place where the item-card usage achievements are finished. No one can look up a member named "5", so the pointer is a dead end. The comments should name the real, readable member in gameScnLogic that counts card use, so maintainers can trace achievements 17 onward back to the match code.

The summary comment on the table lists where the match code finishes achievements by index: roleBase, tileBlock, destinyLogic, and "gameScnLogic.5". The section comment above the 道具卡使用次數 entries (idx 17 "攻擊專家" and idx 18 "經營專家", whose text uses GOALS_CNTS.NICE_TRICKS_GOAL and MANAGE_TRICKS_GOAL) cites the same "gameScnLogic.5" next to ACHIEVELISTID / GOALS_CNTS. A bare numeral is not a usable name. The member that deals and uses cards in gameScnLogic is getting a descriptive name, CardDealAndUse, in another file of the same change. These comments have to point at that name so the cross-reference can be searched.

Only comment text changes here. The idx values, isInit, unlockIdx, reward types and counts stay exactly as they are, so achievement behaviour cannot differ and no test needs to pin anything new down. What still needs a check is whether other comments or documents still say "gameScnLogic.5", and that the renamed member compiles wherever it is referenced.